The chunked download stream mishandles its end. Setting Position to exactly Length throws an IOException instead of leaving the stream at end-of-stream. Seek with SeekOrigin.End subtracts the offset, which is the reverse of the usual Stream convention, so Seek(-3, SeekOrigin.End) does not land three bytes before the end. Content stored with zero length cannot be read without failing. This breaks wrappers such as BufferedStream and callers that seek to the end. I want standard seeking semantics, with a read at the end returning 0 bytes.

Today the Position setter rejects any value greater than or equal to Length. Seeking to end-of-stream, which callers and wrappers like BufferedStream do routinely, therefore throws. Seek with SeekOrigin.End computes Length - offset, so the sign is the reverse of the .NET convention. Read loops on count > 0 and dereferences currentChunk without checking it. Empty content has no chunk, so reading it probably fails with a null reference.

I will let the setter accept value == Length and reject only value > Length, with the exception message adjusted to match. One edge case needs care. When the last chunk is full, Math.DivRem on Length gives a remainder of 0 and a chunk number one past the last chunk, and that chunk doesn't exist. So when rem is 0, chunkNo is above 0 and value equals Length, I step back to the previous chunk and set the position within it to chunkSize. The stream then sits at the end of the real last chunk, and Read sees no available bytes and returns 0. For empty content, value is 0 and chunkNo is 0. Guarding the Read loop with currentChunk != null makes it return 0 rather than dereference null. I'd rather not special-case zero length in the setter. For SeekOrigin.End I'll use Length + offset. The existing test that calls Seek(3, SeekOrigin.End) has to become Seek(-3, ...).

The tests should upload through a BufferedStream with lengths 8 and 0. For each, they should check Length, set Position to Length, read the Position back, and assert that Read returns 0. Eight bytes probably fills the last chunk exactly in the test host, but that needs checking.